The parent screen base class no longer lives under TemplateFrm. It is now a plain InterestNet type, ControlTemplate. The multi-module data-change refresh still casts the current parent to TemplateFrm.ControlTemplate. That reference has to follow the move so the project builds and the refresh keeps resetting the top panel.

When another user changes the client file, the code warns the user. It then removes the current top control from the multi-module parent's pnlTop, casts currentParent to TemplateFrm.ControlTemplate, calls SetPnlTop on it, and puts MultiModuleSelection back in. Parent screens such as FTFPParentCtrl and ExportRunMethParent now derive directly from ControlTemplate in the InterestNet namespace. The old nested name probably no longer resolves. Elsewhere, delegate hookups are being rewritten to ControlTemplate.ParentClosingDlgt and ControlTemplate.SizeControlDlgt, so the delegates now sit on that type. This cast has to be rewritten the same way.

Only the type names in the declaration and the cast change. The surrounding logic stays as it is: the message box, the pnlTop swap, SetPnlTop, and the currentTopCtrl assignment. I could have written a `using` alias for TemplateFrm instead, but that would keep a stale name alive. The cast still throws if currentParent is ever not a ControlTemplate, and I'm leaving that as it is. Any other code that still refers to TemplateFrm needs checking. A build plus a manual run of the data-change path in multi-module should confirm that the top panel resets to the module selection.